The register service is fragile in two ways. The open/close register report sends its start and end dates in a form that follows the machine's locale and drops the time of day, so the server only ever sees whole days, and the request can differ from one machine to another. The register and payment-method saves, and the two POS receipt email calls, never check the HTTP status. The email calls also return a summary of the response instead of what the function replied. Dates should go out the same way everywhere and keep their time. Failed calls should surface as errors, and the email calls should return the reply body.

Today GetOpenCloseRegisterReport builds its query with ToShortDateString on both dates. That output depends on the current culture and has no time part, which the existing comment admits. The two POST methods for OpenCloseRegister and CloseRegisterPaymentMethod go straight to ReadFromJsonAsync, whatever the status. So an error reply either fails to parse or yields a half-filled object. SendEmailForPosSalesReceipt and its return-order twin return x.ToString(), which is only the status line and headers, and their doc comment says an error status does not throw.

For the dates I will use ToString("s"), the sortable pattern. It gives the same text on every locale and keeps hours, minutes and seconds, matching what the sibling services are getting. I prefer a fixed standard pattern to a hand-written format string, so every endpoint stays consistent. The catch is that "s" carries no offset and no fractional seconds, so the server reads it as local or unspecified time. That server-side parsing still needs a look. Callers also need checking. A caller that passes a bare date as the end of a range used to get the whole day implicitly. Now it gets midnight, which may cut that day off.

For the responses I will call EnsureSuccessStatusCode before reading the body. This is better than hand-checking IsSuccessStatusCode and returning null, because the failure stays visible as an HttpRequestException. The email methods will return ReadAsStringAsync of the body, and the doc comment will say so. These calls sit inside existing try/catch blocks. I still need to confirm that the catch rethrows, or else handles the failure in a way that fits the updated comment, and that callers are fine with an exception replacing the old string or parse result.

Tests should pin down the exact query text when running under a non-English culture, with a time of day included. They should also check that a non-success status from each POST raises HttpRequestException rather than returning an object, and that the email methods return the reply body verbatim.